The splash screen's typing animation finishes later than intended whenever the developer or publisher text length is not an exact multiple of its characters-per-step. The last partial step goes uncounted in the timing, so the sequence overruns the configured splash screen time. The timing should match the steps actually taken.

The per-step delay, typeSpeed, is the splash screen time minus _delayAfterFinished, divided by totalCharsCount. That total adds the blink steps (twice _blinkText.Length, once per label) to the developer and publisher step counts. Those two counts use plain integer division of text length by characters per step, which floors. The loop that reveals the text takes a final partial step whenever there is a remainder, as the existing comment says: 10 characters at 3 per step is counted as 3 steps, but the loop runs 4. So the divisor is too small, each step is slightly too long, and the whole sequence runs past SplashScreenTime.

I'll use ceiling division, (length + perStep - 1) / perStep, which stays in integers and agrees with how the loop steps. When the length divides evenly, the result is unchanged. An empty text still gives 0 steps. A per-step value of 0 would still divide by zero, as it does now. A test should check that 10 characters at 3 per step counts 4 steps and 9 at 3 counts 3, and that typeSpeed times totalCharsCount equals the available time.